Disposing a RedisMessageBus built on a connection the caller supplied leaves its subscriptions active, so handlers keep firing after the bus is disposed. Disposal should stop every subscription the bus made, whether or not the bus owns the connection.

Right now DisposeAsync sets _disposed, clears _queues and, when _ownsConnection is true, disposes the connection. Clearing only forgets the queue objects. On a borrowed connection nothing closes the Redis subscriptions, so their handlers keep receiving. The code comment even says this outright. I want each tracked queue unsubscribed before the dictionary is cleared. That means awaiting each queue's UnsubscribeAsync in turn, which turns DisposeAsync into an async method with ConfigureAwait(false) throughout. Relying on connection disposal isn't enough, because it never happens for a borrowed connection. The _disposed guard keeps a second call a no-op, and an owned connection is still disposed after the unsubscribes.

One open question is how this interacts with handles that were already disposed. Their queues may already have been unsubscribed and removed, which probably needs a look. A test should use the shared Connection: subscribe, dispose the bus, publish through another bus or the raw subscriber, and assert that nothing arrives within the grace period. It should also check that the borrowed connection still works afterwards.